When a node that combines add-on streams has no feeds attached, its outlet composition is never written, so it keeps stale or default values. With no feeds, the outlet should equal the node's inlet, so that downstream units see the correct flow.

Right now the combining loop walks the node's feeds. On the first feed it copies mfcIn into mfcOut, and every feed then adds its own flow. A NaN on a recycle feed is skipped so an unsolved recycle does not poison the sum. The existing comment even says that with no feeds the outlet is not written at all. So a node without add-on streams leaves whatever was in mfcOut before, which is wrong. The outlet ought to be just the inlet.

Rather than restructure the loop, I'll check the first flag after it finishes. If it is still true, no feed ran, so I copy mfcIn into mfcOut element by element over mfcIn.Count, then return MessageType.None as before. I'll also drop the stale comment. A test should check that a node with zero feeds produces an outlet equal to its inlet, and that the feed-present path is unchanged.